The player starts the way a release build does, so there is no way to launch it with the debug tools on. Because of that, the development map-warp menu can't be reached or tested end to end. A user-facing `--debug` switch on the player should start it the way a development build would. With that switch, the warp menu should be showing from the start, and Back should close it and open it again.

Today Program.Main accepts only `--keys` and `--frames`. Any other argument prints the usage message and returns 2. Boot() registers the scenes and begins the first one, but it never touches MainScr.sys_debug or MainScr.debugMode. Those keep whatever value the process holds, so in practice the debug tools stay off. I'll add a `--debug` flag and pass it into Boot, which sets both fields explicitly either way. I'm setting them in Boot rather than in Main so that tests and other callers of Boot get the same launch state. Giving Boot a default of false keeps the existing call sites working. The usage text needs `[--debug]` added to it as well.

The test should run Main with `--debug` and a short frame count. It should then check that the map selector is up from the start and that its Text begins with "MAP WARP SELECT". After that it should press Backspace, check the menu closes, press it again, and check it reopens, with no exceptions at any point. DebugMapSelector.Show is static, so I set it to true beforehand, the way a new process would have it. Because these fields are static, the test has to reset sys_debug and debugMode in a finally block so that later tests aren't left in debug mode.